Companies copied from the live intake carry status words that do not match the monthly file's wording. A voluntary arrangement shows as "Voluntary-arrangement", and an active company with a proposal to strike off shows as plain "Active". Because of this, the status picker and the strike-off pin miss those rows. Both statuses should read exactly as the monthly import writes them.

A sync of the live intake also runs even when the developer registration check would refuse it. Lookups already refuse in that case. The sync should refuse with the same message and leave the database untouched.

Today `Row` in `RollingSource` builds the status from `company_status` alone by upper-casing its first character. Most register words come out matching the monthly file that way, but two do not. "voluntary-arrangement" becomes "Voluntary-arrangement" instead of "Voluntary Arrangement". The proposal-to-strike-off case is not in `company_status` at all: it sits in `company_status_detail`, which is never read, so such a company shows up as plain "Active". Searches that filter on the monthly wording, such as the status picker and the strike-off pin, therefore treat these rows differently from monthly-imported ones.

I want to switch on the pair of status and detail. "voluntary-arrangement" maps to "Voluntary Arrangement" whatever the detail. "active" together with "active-proposal-to-strike-off" maps to "Active - Proposal to Strike off". Everything else falls back to the existing capitalisation, including an empty status, which stays empty. A generic rule such as replacing hyphens and title-casing each word is tempting. But the strike-off wording has a lower-case "off" and an inserted dash, and a generic rule could change other statuses that already match. Two explicit cases are narrower and say plainly what they fix. The doc comment on `Row` also needs to say "monthly wording" rather than "capitalised".

Second, `Sync` writes to the database without the registration check that `Lookup` already applies in rolling mode. I'll put a guard at the very start of `Sync`, before anything is read or written. It applies when the database is rolling, `App.Rolling` is set and development access is missing, and it throws `InvalidOperationException` mentioning the developer registration. Because the guard comes first, a refused sync leaves nothing behind. This matters because the database may never have been synced.

The existing sync test needs a sixth company, aged 0 with no flag, whose detail is set to the strike-off value, and company 00000002's status changed to voluntary-arrangement. The query should then return 00000001, 00000006 and 00000002 in that order. Their statuses should read "Active", "Active - Proposal to Strike off" and "Voluntary Arrangement". The extra company probably shares the first row's address, so its address count goes from 2 to 3. After the second sync 00000002 is still gone, but the current revision now holds 2 rows instead of 1.

The refusal test should open a fresh database that has never been synced. With `App.Rolling` on, a sync into it must throw with "developer registration" in the message, and once the flag is reset its `Current` must still be null. That proves nothing was written before the refusal.